Stopping the gateway can fail or misbehave because the shutdown path reads the task dictionary while client tasks are still removing themselves from it on other threads. Shutdown needs to take its snapshot of pending tasks reliably, so that stop waits on a consistent set and does not throw.

In stop, after disconnecting the transmitter, the code calls Task.WaitAll on FTaskDictionary.Values.ToArray() directly. The comment says the snapshot is taken without FTaskDictionaryLock. Disconnecting lets in-flight client tasks finish, and as they finish they remove themselves through OnTaskEndedEvent, probably under FTaskDictionaryLock. So the enumeration inside ToArray runs at the same moment as removals from another thread. If FTaskDictionary is a plain Dictionary, that can throw an InvalidOperationException or give a corrupt snapshot.

My fix is to copy the values into a local array while holding FTaskDictionaryLock, release the lock, and only then call WaitAll. Waiting while holding the lock would deadlock, because finishing tasks need that same lock to remove themselves. A task that ends after the copy is still in the array and completes normally, which is fine. I'll update the comment to say the snapshot is taken under the lock. A test should start several client tasks that end during stop and check that stop returns without an exception.